The lookup methods on FishPathDB and MapConfigDB are both called GetMobData. They return fish path data and map config data, not mob data. That misleads anyone reading or calling them, and it is easy to mix them up with the real mob table. Give each lookup a name that says what it returns. Keep the behaviour the same: null for an unknown id, and the first definition wins on duplicate ids. Update the data table tests to use the new names.

Today FishPathDB.GetMobData and MapConfigDB.GetMobData each do a TryGetValue on their own dictionary and return null when the id is missing. The name probably came from copying a mob table class. Nothing about the data is mob-related, so the name is simply wrong. I'll rename them GetFishPathData and GetMapConfigData so the names match their return types, FishPath_Data and MapConfig_Data. I'm renaming rather than adding new methods beside the old ones, because keeping GetMobData would leave the confusing name in use. Two names for one lookup helps nobody.

The rename has to reach every caller. Inside MapConfigDB, the duplicate check in AddData calls the lookup to see whether the id already exists. It then logs an error and drops the later row, so that call has to change too. Other callers across the project still need a search, since missing one would break the build.

The tests already cover the behaviour I must keep, so they only need the new names. Path 1 has six segments, and the x values of segment 1 stay in order. Path 2 returns null. Map 1 has an empty camera path and map 10 has its camera path. Adding a duplicate row for id 10 leaves sMapPathName as "Yu1". The test that adds a row and reads path 9 back also switches to GetFishPathData. No assertion values change, which confirms this is a pure rename.